The two dialogue search targets are named unevenly. The second is "Dialogue2", but the first is plain "Dialogue", as if it were the general case rather than one of a pair. This matters because the code treats the two as equals. Migemo is stored per dialogue language. Match-case, whole-word and Migemo are enabled for either one. The odd naming makes these checks easy to misread, and a comparison can miss one of the pair without anyone noticing. I want both targets named as a matched, numbered pair everywhere they are used, with search behaviour unchanged.

There is a related tidy-up. Imports that no longer supply anything to these files should go.

Today this file compares `AppOptions.searchTarget` against `SearchTarget.Dialogue` and `SearchTarget.Dialogue2` in several places:
- When saving the Migemo flag, which happens only for the two dialogue columns.
- In `GetSearchTargetLangName`, where plain `Dialogue` maps to `DialogueLangItem1.Name`.
- Throughout `UpdateUIStatus`, which enables match-case (dialogue targets plus `Edid`), whole-word (dialogue only, and not in Regex or Exact mode) and the Migemo item (dialogue only, not Regex, with a game loaded).

The language lookup already calls the first column "1" while the enum member does not. That mismatch is what I want to remove.

My plan is to rename the enum member to `Dialogue1` and update every reference. Each place is a plain equality test, so the rename changes no logic: the same two targets pass the same conditions. I could instead keep `Dialogue` as an alias next to a new name. That would leave two spellings for one value, which is the confusion I am trying to end. A clean rename also lets the compiler find every stale use.

The file also imports `LazyVoiceFinder.App.Search`. After this work it should no longer need that import. `SearchTarget` and the other search types are probably reachable through a namespace the file already imports, so the using can go. I still need to confirm where `SearchTarget` ends up and that nothing else here relies on the removed namespace. The other file has the same kind of cleanup: `AlbeTix.Collections`, `AlbeTix.Properties`, `AlbeTix.RegisteredType` and `AlbeTix.Search` imports that it no longer uses.

The edge case I most need to check is persistence. If `searchTarget` is written to a settings file by member name, a saved "Dialogue" will fail to parse as `Dialogue1` after the rename. Users would then quietly fall back to a default target. I need to look at how AppOptions serialises this value. If it stores the name, I will add a mapping from the old name or store the numeric value. Any switch statements, combo-box bindings or resource keys built from the member name elsewhere in the project need the same review.

A test should cover each dialogue target in turn. With `Dialogue1` selected, `GetSearchTargetLangName` returns `DialogueLangItem1.Name`, and match-case, whole-word and Migemo enable exactly as before. The same checks should pass for `Dialogue2`. Whole-word must stay disabled in Regex and Exact modes. Match-case must stay enabled for `Edid`. Finally, the test should save options with the first dialogue target selected, reload them, and confirm the target and its Migemo flag survive the round trip.